When the option panel switches to a new target that has fewer options than the previous one, the extra buttons still carry the old target's click actions. Clicking them runs actions meant for a target that is no longer selected. Those buttons should do nothing until a target gives them an option.

At present the loop over the option buttons fetches the `work` component from `old_target`. Only inside the branch where `wow.op.Count > i` does it set the sprite, clear `op[ii].bb.onClick`, and add new listeners that log the index and call `wow.setdo(ii)`. A button whose index is at or beyond the new target's option count skips that branch completely. Its listeners from the previous target stay attached, so a click still runs `setdo` with whatever `wow` was captured back then. The existing comment even states that these buttons keep their old listeners.

The fix is to call `RemoveAllListeners` on every button before the count check, so each pass starts from a clean slate. The rebuilt branch then only adds listeners. Leftover buttons keep their old sprite, which is a visual leftover, but they become inert. I still need to check whether those buttons should also be hidden or have their sprite cleared. A test should switch from a target with more options to one with fewer, then confirm that clicking a surplus button calls nothing and that the remaining buttons call `setdo` on the new target only.